Tile behaviour is keyed to the wrong tile styles. Floor and wall art styles trigger item effects, hide-brick data and death, so an ordinary floor tile kills the player and the reversed thorn does not. Each behaviour should follow the style that names it, and the map-editor test should use the real hide brick.

Right now the special behaviours are tied to generic art styles. ItemBick treats BRICK_FLOOR_ONE as jump, BRICK_WALL_L as infinite jump, BRICK_WALL_C as hidden brick, BRICK_WALL_R as goal and BRICK_WALL_ONE as tutorial. TileInfo marks start position with BRICK_FLOOR_R and writes hide-brick data only for BRICK_WALL_C, and MapCreator reads it back only for BRICK_WALL_C. CollisionEffect kills on BRICK_FLOOR_C, which is a plain floor style. I could leave the styles and document the mapping, but the names mislead, and the death check is simply wrong. So I am keying everything to the dedicated styles: BRICK_JUMP_L, BRICK_INFINITJUMP_L, BRICK_HIDEBRICK_L, BRICK_GOAL_L, BRICK_TUTORIAL_L, BRICK_INFINITEJUMP_GAURD, BRICK_STARTPOS and BRICK_THORN_REVERSE.

The serializer and the loader must agree on BRICK_HIDEBRICK_L, or the hide data desynchronizes the byte stream. Maps already saved with the old styles probably need a look. The editor test places BRICK_WALL_C at 2 0 and then runs hide on it, so that tile has to become BRICK_HIDEBRICK_L. That keeps the test pinning the round trip, with hide data written and read back and three tiles afterward.